The nag banner view drops the user profile avatar. The host calls SetUserProfileAvatarBanner with the email, signed-in state and an "only show avatar" option, but when the view loads the avatar frame is always collapsed and no avatar page exists. Sign-in and sign-out refreshes then do nothing. An update command that arrives before the view has loaded is also lost: the update page never opens. The avatar should appear whenever the host asks for it, show the right signed-in or signed-out state, and honour "only show avatar". An early update request should still open the update page.

Today NagBannerView_Loaded sets _userProfileAvatarPage to null and collapses AvatarBannerFrame on every load. SetUserProfileAvatarBanner only stores _userEmail, _isRocIsSignedIn and _isOnlyShowAvatar, and nothing ever turns those values into a page. The sign-in and sign-out branches of the command handler call RefreshAvatarView... methods, but with no page they have nothing to act on. The update command works the same way. BannerShowUpdateCommand sets _isShowUpdateBanner even before Loaded, but Loaded never looks at that flag, so an early command is silently dropped.

The view already handles the grace and subscribe banners with a pattern: a flag records what the host asked for, and Loaded builds the page and navigates the frame to it. I'll follow that pattern instead of building the avatar page inside SetUserProfileAvatarBanner. The page needs _parent and _callback and has to be navigated into a frame that exists, so Loaded is the safe point. SetUserProfileAvatarBanner will set a new show-avatar flag. Loaded will then create a UserProfileAvatarPageView, call InitDataContext with _callback, make AvatarBannerFrame visible and navigate it to the page. When the flag is off, the page stays null and the frame stays collapsed, so nothing changes for hosts that never ask for the avatar.

The order inside Loaded matters. The grace and subscribe pages should be set up before the avatar state is applied. After that, if the avatar was requested and the user is signed in, I call RefreshAvatarViewToSignedInState. Otherwise, if _isOnlyShowAvatar is set, I collapse NagBannerFrame. This is an else-if, so when the user is signed in and only-show-avatar is also set, NagBannerFrame is not collapsed here. I still need to check whether RefreshAvatarViewToSignedInState covers that combination. Last of all, if _isShowUpdateBanner is already set, Loaded calls NavigateToUpdateBanner, and I'll update the comment on BannerShowUpdateCommand to say so. Loaded can fire more than once, and each time it builds a fresh avatar page, the same way it already rebuilds the other pages.

Tests should pin down a few cases. With no avatar request, AvatarBannerFrame stays collapsed and sign-in refreshes are harmless. After SetUserProfileAvatarBanner with a signed-in user, loading shows the signed-in avatar. When signed out with only-show-avatar, NagBannerFrame is collapsed. An update command sent before Loaded ends with the update page open.